The game's own analytics event names, such as purchases of rename, live-show replay, extra moves and energy, and fame rank-ups, are typed as raw string literals wherever they are sent. A misspelling quietly splits the data. The names should be defined once and referenced from every call site.

AnalyticsManager builds the event payloads, for example the dictionary that ends with "dancer_chemistry" taken from m_playerInventory and m_playerProfile. The event names themselves are probably passed as string literals by the callers in other scripts, so nothing ties "purchaseEnergy" in one place to the same name in another. A separate enum would need a conversion to string before every send. A static class of const strings keeps the exact wire values and costs nothing at runtime. I am nesting it inside AnalyticsManager so callers refer to AnalyticsManager.GameAnalyticsEvents.purchaseEnergy and the names stay next to the code that reports them.

The values have to match exactly what the analytics backend already receives, including the camelCase, or history breaks. The other scripts that fire these five events still need a look, and each literal there should be swapped for the constant. A test can assert that each constant equals its expected string, so that an accidental rename gets caught.